When a non-premium user opens the manager, the auto-update and perform-update boxes are unticked and disabled. That forced unticking is also saved to the server profile, which silently wipes the user's own update choice. The saved profile should keep what the user chose.

In the non-premium branch of UpdatePremiumStatus, the code sets IsChecked to false on AutoUpdateCheckBox and PerformUpdateCheckBox. That raises the shared checkbox change handler. The handler writes the value onto the profile through reflection, calls profileManager.SaveProfile(profile, "serverProfil"), and then runs AdditionalCheckBoxProcessing. A change made by the program is therefore stored as if the user had made it. I plan a private flag, isPremiumGateApplying, that is true only around those four assignments. The handler (probably in the same partial class) skips the save while it is set. I do not want the handler to check isPremium directly, because then non-premium users could never save any checkbox. Removing and re-adding the event handlers would be more fragile.

The flag only works if the Checked and Unchecked events fire synchronously during each IsChecked assignment. I think WPF does this, but it needs a check. The in-memory profile still gets the false value, and AdditionalCheckBoxProcessing still runs, so a later save triggered by some other checkbox could still persist it. That needs a look. A test should confirm two things: loading as non-premium leaves the stored update settings unchanged, and toggling checkboxes in the premium path still saves.